Code across the solution refers to enum members by names these enums do not define, so it fails to compile. Calling code spells the Exchange and Microsoft Graph auth types, the mail protocol, message save format and relational database type in several ways: for example EntraRopc, Office365AppOnly, EWS, MSGraph, Eml, SQLServer, MSSQL. It also expects a PST save format and a MySQL database type, which do not exist yet. Those spellings should resolve to the existing meanings without changing any stored numeric values, so that saved settings keep loading.

Today ExchangeAuthTypes ends at ClientCreds = 2, with Ropc = 1 before it. ExchangeMailProtocols has only Ews and MsGraph. MessageSaveFormats stops at MHTML = 2. MsGraphAuthTypes stops at DeviceCode = 2. RelationalDbTypes stops at PostgreSql = 3. Callers use other names for the same members, and two outright new values. Renaming the existing members would break every current caller and anything that parses stored names. So I keep the originals and add extra members that share their underlying values: EntraRopc = Ropc, EWS = Ews, MSSQL = SqlServer, and so on. Where a value is really new, I add a new member instead: PstFormat = 3 and MySql = 4, with Eml, Msg, MHtml, MySQL and the SQL Server and PostgreSQL spellings as aliases. The existing numbers stay the same, so persisted integers still map the same way. A few alias targets, such as ClientCredential and OAuthInteractive, probably deserve a second look against how callers use them.

Aliases bring side effects. Enum.ToString on a shared value may return either name, so any code that serializes by name or compares strings needs checking. The Description attributes sit only on the original members, so lookups of a description by field name fail for an alias. Code that builds UI lists from Enum.GetValues or GetNames will probably show duplicates and may need filtering. A switch that names both an alias and its original would no longer compile because of the duplicate case. The PstFormat and MySql values need real handling wherever save formats and database types are dispatched; that still needs a look.

Tests should check that each alias equals its target's value, that Enum.Parse accepts the new names, that the original numeric values are unchanged, and that PstFormat and MySql are distinct from every earlier member.